In the post view, the "编辑" (edit) link for administrators and post owners points at "/admin/Forums/PostAdmin.aspx" with a capital F. The rest of the site and the moderation pages use the lowercase "/admin/forums/" path. The edit link should use the same lowercase path so that it reaches the post admin page reliably and matches the other links.

When the user has Administer permission or owns the post, and Edit is granted, the view adds a header navigation entry with the edit icon. Its URL is built as UrlBase + "/admin/Forums/PostAdmin.aspx?postid=" + the post id. Every other admin URL I know of uses "/admin/forums/", including the moderation test URL. On a case-sensitive host or proxy, the mixed-case segment probably misses the page, and it also breaks exact-string matching in tests. I'm lowercasing only the "Forums" segment and keeping "PostAdmin.aspx" as it is, because the expected URL keeps that casing. The delete link already uses a lowercase path, so it stays unchanged.

The moderation list view has a similar problem. Its ShowPost.aspx link format should become "showpost.aspx". A test for the official post view should assert that the rendered HTML contains "/admin/forums/PostAdmin.aspx?postid=" plus the post id. The moderate-forum test should check the full lowercase showpost link in front of the subject.